Converting a Unit enum value to an IUnit with ToIUnit always requires an explicit decimal-places argument, even when the caller has no precision in mind. That forces a noisy null at every such call. Callers should be able to omit it and get a unit without fixed decimal places.

ToIUnit(Unit unit, int? decimalPlaces, string displayMappingName = null) already takes a nullable decimalPlaces, and null has a clear meaning in UnitInstance: DecimalPlaces is null and the value is shown in full. Only the display mapping name has a default, though. So a caller who just wants the unit for an enum value has to pass null by hand, which reads as if it meant something. The simplest fix is to give decimalPlaces a default of null. I prefer this over adding a one-argument overload, since it keeps a single ToIUnit method rather than two. The parameter order and types stay the same, and explicit calls bind exactly as before.

I need to check that no other ToIUnit overload now collides with the shorter form. Callers probably compile against the method's source, so they pick up the default when rebuilt, not through binary compatibility. A test should show that ToIUnit(someUnit) returns an IUnit whose DecimalPlaces is null and whose UnitEnum matches. It should also show that an explicit decimalPlaces still comes through unchanged.